In the internal group members grid, typing a full name such as "Alice Member" into the full-name filter has no effect, and every member still shows. The filter should narrow the list to users whose first name, last name or username matches the words typed, as the UserName and Email filters already do.

The grid action takes UserName, FullName and Email as filter parameters. Only UserName and Email are ever applied to the queryable, and a comment even says FullName is accepted but ignored. So a search by full name returns the whole group. A full name spans two fields, FirstName and LastName on User.UserDetail, so one Contains against a single column won't work for input like "Alice Member".

I plan to split the input on spaces and add one Where per word. Each word has to match FirstName, LastName or UserName. Chaining the Where calls ANDs the words together, so "Alice Member" keeps Alice but drops Bruno Member. Splitting on a single space yields empty strings when there are double spaces, and Contains("") matches everything, so those words just do nothing. I should check that each lambda captures its own s under the project's C# version. A test should put two members with the same last name in a group and confirm that filtering by "Alice Member" returns exactly one record.